The test suite leaves two text paths unchecked. Nothing confirms that a RULE file with a section title line followed by definitions puts those definitions in the section's first set. Nothing confirms that a text-form Exemplar survives a load and save with its bytes unchanged. Both cases need tests that guard them against regressions.

The existing tests in this file cover the binary Exemplar and STXR round trips. They never load a RULE from text, and they never load an Exemplar whose data starts with the text signature "EQZT1###". I want two small checks. The first loads "#rules\n;Roads\n1,0,1,0,1\n1,1,0,1,0\n" and asserts that Sections[0].Sets[0].Definitions holds both lines. That pins down that the ";" title opens the section and that the definitions after it fall into the first set rather than opening new sets. The second loads the bare text header and asserts that Save returns exactly those bytes, newline included.

I'm adding these next to the related format tests instead of writing new test methods, which keeps them cheap. They build their input with Encoding.ASCII, so the file probably needs System.Text in scope, and I should check the usings. In the same pass the FSC and HIT tests gain edit-and-reload checks, so those two formats get a save check too.